The card definitions in the Spin set call shared helpers such as Targets_CorpPicksOneOf, Targets_RunnerPicksOneOf, Instruction_Trace, Instruction_RunHQ, Instruction_RunRnD, OncePerTurn, Threat and Instruction_EndTheRun as if they were inherited members of each card class. That ties every card to one base type and hides where these builders actually come from. Every call site should name the class that owns these helpers explicitly, so card code reads the same way throughout the set. Card behaviour, targets, traces and run handling must stay exactly as they are.

Today the card classes in this file call the ability-building helpers unqualified. Hellion's trace trigger feeds a delayed OnTraceResult trigger into Targets_CorpPicksOneOf. The play-ability cards pass AddPlayAbility().Instruction() into Targets_CorpPicksOneOf or Targets_RunnerPicksOneOf, or pass AddPlayAbility() into Instruction_Trace with strength 5. The HQ-run paid ability wraps AddPaidAbility(Costs.ONE_CLICK) in Instruction_RunHQ. These compile only because the names resolve from the card's own class hierarchy, so a reader cannot tell they are shared static builders and not per-card logic.

The helpers I need are probably reachable on CardDefinitionUtilities, since other Spin cards already use that name. My plan is to qualify each call with CardDefinitionUtilities and leave arguments and the fluent chains after them as they are. I could instead add a using static directive at the top of each file. That would keep the calls short, but the origin would stay just as hidden. It would also mix two styles across files that are otherwise being made explicit. Explicit qualification is noisier, but it makes the dependency obvious and lets the helpers move off the base class later.

The edge cases are the nested calls. In other cards, Instructions_NestedCost_Effect wraps OncePerTurn, and Instruction_NestedCost wraps Threat. Every layer has to be qualified, not just the outer one. Calls like AddPlayAbility, AddPaidAbility, CreateDelayedTrigger, AdditionalCost_Double, AddPlayCondition and the chained Goto/Effects/LinkedTriggeredAbility stay unqualified, because they really are instance or builder members. I also have to check that no card has its own method with the same name as a helper, which would make the qualified call bind to something different. Card-local generators such as TriggeredAbility_ThisCard_PsiDifferent and GetValidOutermostIceOnCentrals stay untouched. The other Spin card files need the same treatment, so I will sweep the whole set.

Behaviour must not change, so the existing card tests are the main check. A useful extra test would run a few representative cards end to end: a trace card dealing meat damage equal to stolen agenda points, a corp-picks-one targeting card, and an HQ run with its successful-run replacement. It should confirm the same choices and effects fire. A build with the helpers no longer inherited would show any call I missed.